The example that dumps device configuration reads every readable parameter one at a time, so parameters that share a register block trigger the same device read over and over. Each block should be read only once, and every readable parameter should still be printed with its value.

Right now the loop goes over the keys of DeviceParameters.Configuration. For each readable name it calls dtm.DeviceParameters.ReadParameters(name) and prints the value straight away. Several configuration items probably map to the same device command, which I can see through item.CommandName. Because of that, one read fills every parameter in the block, and the later calls for the other names in it just repeat the communication. I'll keep a HashSet of command names and only call ReadParameters, using item.ParameterName, the first time a block shows up. HashSet.Add returning false is what tells me to skip.

I'm splitting printing into its own second pass over Configuration.Values. If I printed inside the read loop, the values for later items in a block would still depend on that block being read earlier, and that's harder to follow. The two-pass form makes it clear that every value is fetched before any output. Non-readable items are still skipped in both passes. The new using for System.Collections.Generic is needed for the HashSet. A check should confirm one read per distinct CommandName and that every readable parameter is still printed.